The multibyte encoder in oracle.sql writes four-byte characters in the wrong byte order: lowest byte first, the reverse of how decode reads them, so encoded text does not round-trip. It also throws "Failed to find valid leading code" for ordinary one- and two-byte characters. Encoding should emit bytes in the order decode expects and accept plain single- and double-byte characters instead of failing.

Today `encode` takes `ch >> 16` and compares it with each entry in `m_leadingCodes`. On a match it writes four bytes, emitting `(byte)ch` and shifting right, so the low byte lands first, the reverse of the order decode consumes. There are two more problems. The arithmetic shift sign-extends when the top bit of `ch` is set, so a leading code with the high bit set can never match. And anything whose top 16 bits aren't a leading code, including every one- or two-byte character, falls through to the SQLException with code 181. I'll use an unsigned shift, `(int)((uint)ch >> 16)`, and write the high byte first by taking `ch >> 24` and shifting `ch` left each pass.

I could have reversed the bytes after the loop, but writing the top byte and shifting left is simpler and mirrors decode. When the upper half is zero, I'll write two bytes (high, then low) if `ch > 127` and a single byte otherwise. Characters with a nonzero upper half that matches no leading code still throw. The existing comments claim the one- and two-byte characters throw and that bytes come out reversed, so both need rewording. Tests should check that a four-byte code round-trips through encode and decode, that a leading code with its high bit set is found, that 127 and 128 produce one and two bytes, and that an unknown leading code still raises error 181.